The car selection (garage) script cannot be built: the garage controller depends on several groupings of its settings that are not defined anywhere. These are the per-car paint meshes, the garage panels, buttons, images, texts and the hand animator. Because of this, the garage scene cannot be assembled or played. We cannot browse cars, buy them with diamonds, paint them with coins or upgrade them.

Please supply these groupings. Keep the member names the garage already uses, including the existing misspellings, and make them editable in the inspector. The garage and its tests should then work end to end.

The file ends right after the closing braces of `RCC_CarSelectionExample`. The serializable holder classes that the controller probably declares fields of are not defined anywhere in it. Without them, neither the controller nor the scene builder that fills it can compile. The builder creates seven car prefabs in `EnumCarNames` order, each starting with a White body mesh. The garage tests click `Btn_Equip`, read `pnl_CarUnloked` and `txtColorPurchaseAmount`, and look for a mesh named like `Derby_White`. So the missing pieces are data holders, and their member names are fixed by the code that already uses them.

For the paint meshes I want one base class with the seven colour fields, White through Yellow. Each car then gets its own empty subclass: `_CarDerbyMesh`, `_CarMuscleMesh`, `_CarSuperSportsMesh` and the others. Each car keeps its own group type, which the existing field declarations probably expect. The shared base means the colour fields are written once, and mesh lookup by colour can work against the base type. A dictionary from colour to mesh would be tidier, but Unity does not serialize dictionaries, so inspector assignment would break. Both the base and the subclasses need `[System.Serializable]` so the fields show up and persist.

The UI groupings are plain fields. Panels go under `_CarSelectionPanels` with `_Canvas`, whose first child is the start screen. Buttons go under `_CarSelectionButtons`, which also holds a `ColorButtonHandler` recording the last colour button pressed via `FncChangeCarColor`. Images include the speed and acceleration power bars and the upgraded and not-upgraded sprites. Texts include arrays for car prices and for the coin and diamond amounts, since those show in more than one place. Then there is the hand `Animator`. I must keep odd spellings such as `pnl_CarUnloked`, `Img_Diamand`, `_CarSelctionImages` and `Silder`. Renaming them would break every reference and any serialized scene data. The types use `GameObject`, `Image`, `Sprite`, `Animator` and `TMP_Text`. The file therefore needs the UnityEngine.UI and TMPro namespaces in its usings, which still need a check.

Tests should pin down the garage behaviour these holders enable. Browsing should wrap around and show the car name, the lock and the price. Buying a car should deduct diamonds and reveal Equip. Buying a colour with coins should swap the body mesh away from White. Each of these flows should run without errors.